The test suite repeats the same setup code in many places. Almost every UI test builds a Form1, calls InitMenuItems, loads a table, and then reaches into private fields such as grid or dbShow through reflection. Each test class has its own copy of these steps, or spells them out inline, and the copies differ slightly. That makes the tests noisy to read and easy to get wrong when the form's startup sequence changes. I want one shared way, across all test classes, to open a form on a table and read its private fields. Test behaviour must stay exactly as it is.

In this file, the tests open a form through a private static Open helper. It creates a Form1, calls InitMenuItems, calls LoadFile(path) and returns the form. A private Grid helper reads the non-public grid field by reflection. Other test classes do the same three startup calls inline and fetch fields in their own ways. RecordsTests has its own generic Get<T>, and one class goes through a Field("...") helper. The sequence is identical each time, so the code is duplicated rather than varied. If Form1's setup ever needs another step, every copy would have to change.

TestTables already holds the shared table-building helpers (Dbf, NewPath, a loader that returns a DBShow), so it is the natural place for this too. I'll add a static Form(path) that runs the three calls, and a generic Get<T>(form, name) that reads a NonPublic | Instance field. Get<T> should be generic rather than grid-specific, because callers need both DataGridView and DBShow. TestTables then needs a using for System.Reflection. In this file I'll delete Open and Grid and replace their uses with the shared helpers. The Call helper stays, because it handles invoking methods with varying parameter lists, which is a separate concern.

Other classes still use reflection directly for method invocation or SetValue, such as modifyFunction and toolStripVisibleColumns_Click. That is fine, since only field reads move. Some local helper classes may lose their last use of System.Reflection, but most still call GetMethod, so their usings stay. No new test is needed. The existing tests must pass unchanged, because they now exercise the shared helper. That shows the form comes up the same way as before.